Across the Script__GameManager partial class, many methods create a new empty object or list and then overwrite it at once with the result of JsonMapper.ToObject or a list lookup. There are also locals that are computed and then never read. This is dead code. It costs a throwaway allocation each time, and it misleads readers into thinking the first value matters. The cleanup should leave behaviour unchanged. In particular, the spawn check in enemyWave and the team-name check callbacks must behave exactly as before.

In this file, enemyWave builds an empty List<VOCombatPlane> and then replaces it with the list parsed from jsonListFlightEnemyList. Inside the loop, each pass makes a new VOCombatPlane only to overwrite it with list[i]. getTeamNameCheck and getRecommenderTeamNameCheck do the same with a fresh VOUserInfo that is overwritten by JsonMapper.ToObject<VOUserInfo>(Result). None of these first values is read before it is replaced. So the allocation is pure waste, and enemyWave repeats it on every pass of its loop.

I will collapse each pair into a single declaration that takes the parsed or indexed value directly. I am keeping the declared types explicit and not switching to var, which keeps the edit small and matches the rest of the code. The same pattern shows up in the other Script__GameManager partial files. Those get the same treatment, along with some clearly unused locals there: an unread vo_next, an unused localpos, and a damage int that is assigned but never read. For damage, the comments that mention it have to be reworded. Before dropping any such local, I need to confirm that its initializer has no side effect I would lose. The JsonMapper and PlayerPrefs reads look side-effect free, but I should check.

One edge case needs care. If ToObject ever returns null, behaviour is the same before and after, because the default object was overwritten anyway. No existing null handling depends on it. A test should confirm that getTeamNameCheck still colours BUTTON_TEMANAME_CHECK green when rtn_code is 0. It should also confirm that enemyWave still skips a round's spawn when any listed enemy plane under ENEMY_PLANE is active.